In PSDialog_Load, the command parser is set up through a local `handler` variable. It is always null and is only there to feed a null-coalescing fallback. This dead indirection makes readers look for a custom handler path that does not exist. The load behaviour should stay the same, and the code should say plainly what it does.

Right now PSDialog_Load declares a PSCommandHandler named `handler`, sets it to null, and never assigns it again. Inside the `!this.DesignMode` branch it builds the CommandParser with `handler ?? new PSCommandHandler( cmd => RaiseCommand( cmd ) )`. The coalescing therefore always takes the right-hand side. The variable suggests an injection point for a caller-supplied handler, but nothing can ever set it. I'll drop the local and pass the new PSCommandHandler directly. Adding a real way to supply a handler is a separate feature, and nothing here asks for it.

The design-mode guard stays as it is. The parser is still created only outside design mode, so the comment about ProcessCmdKey and WndProc using it without a null check remains accurate. The DialogShown pairing that follows is untouched. A test should confirm that after Load at runtime, a parsed command still reaches RaiseCommand, and that cmdParser_ stays unset in design mode. Before finishing I still want to search the project for any other reference to this handler pattern.